The Controller input helpers throw NullReferenceExceptions whenever the Rewired player lookup or the joystick lookup comes back empty. This can happen while a controller is disconnected or not yet assigned. Stick, button and button-down queries, and the hardware-name query, should degrade gracefully: no input, or a generic type name. They should not crash every frame.

Right now the stick, button and button-down helpers check that `rePlayer` is non-null, but not the player they then look up. They then call `GetInputPlayer ()` and immediately dereference the result with `GetAxis`, `GetButton` or `GetButtonDown`. That check clearly doesn't guarantee a non-null `Rewired.Player`, probably when a controller is unplugged or not mapped to a player yet, so these calls blow up. The hardware-name path has the same problem. When the type is `Joystick`, it reads `GetJoystick ().hardwareName` without checking whether any joystick is actually attached.

I'll capture the player in a local and guard it. The stick returns `Vector2.zero`, which matches the existing early return, and the button queries short-circuit to false. For the hardware name, an absent joystick falls through to the else branch and returns `reType.ToString ()`, which is a reasonable label. I'm not changing `GetInputPlayer` itself to throw or to supply a default, because the callers already treat "no input" as a valid answer. A test should check that with a null player the stick is zero and both button queries are false, and that a Joystick-type controller with no joystick reports "Joystick" instead of throwing.